After the boss is beaten, the XP orbs it drops still fly to the player and are collected while the win screen is up. This can open a level-up panel over the win screen and take focus away from Retry. Nothing should level the player up once the stage has ended.

Xp.OnTriggerEnter2D refuses pickup only when GameManager.Instance.IsLevelUp is set. A level-up therefore holds orbs back, but the end of the stage does not. The boss test hides this because it sets the boss's currentHealth to 0 directly. That path probably drops no orbs the player would reach. I'll guard on IsPause instead, which I expect to be set both by a level-up and by the stage's end. That is one condition covering both cases, rather than another flag check or clearing orbs when the stage ends. The existing comment about OnTriggerStay2D collecting the orb after a level-up panel closes still holds. The RuleTests case that releases a held orb clears only IsLevelUp. It now has to clear IsPause as well, or the orb will never be collected.

For the test, I'll kill the boss the real way. I aim right and fire repeatedly, up to 30 shots with a 0.4 wait after each, until the boss is gone, so real orbs drop. Then I wait, up to 10, until every Xp orb sits within 0.01 of the player. After "wait 8", the test should show no level-up, Retry still selected, and TotalCoins still 1. Points and kills should be unchanged.